The report access-right actions in the analytics controller still check questionnaire permissions against the old access-level names (Owner, Admin, Respondents, compared as integers). They also look up existing access rights by AppUserId and ViewId. These names probably no longer match the current model, so the controller falls out of step with the rest of the analytics code. The checks should accept the same collaborators as the folder and report actions: authors with Author, Full or Analytic access. Saving an access right for a user and object that already have one should still update that entry rather than add a duplicate.

Right now, three actions in this part of AnaliticsProController share a guard. It loads the report's folder and asks whether QuestionnaireAuthors holds a row for the folder's questionnaire and the current user whose AccessLevel equals the integer value of QuestionnaireAccessLevel.Owner, Admin or Respondents. If no such row exists, the action sets status 500 and returns a JSON failure. The save path then widens CanRead to cover CanUpdate and CanDelete. It looks up an existing right through AccessRightsController.GetAccessRights for the report, matching on AppUserId and ViewId, and reuses that entry's Id when one is found.

The cause is the renaming around the model. Sibling actions in the same partial class now compare AccessLevel directly against QuestionnaireAccessLevel.Author, Full and Analytic, with no int cast. That suggests the property is now typed as the enum and Owner, Admin and Respondents are probably gone. The access-right entity probably now exposes UserId and ObjectId in place of AppUserId and ViewId, so the duplicate lookup has to use those names.

I could keep the casts and just swap the member names. But if AccessLevel is the enum, comparing it to an int won't compile. Comparing enum to enum also reads the same way as the neighbouring copy, move and delete-folder checks. The same three-way condition now repeats in every action, so a shared helper is tempting. I'll keep the condition inline so the guards stay textually identical to the other partial files, and leave any consolidation for later.

The mapping needs care. Owner becomes Author, and the old Admin and Respondents slots become Full and Analytic. That matches what the folder checks allow. It means a View-level collaborator is refused here, as elsewhere. The error status and message stay as they are. Other places that still use the old names, whether in views, the access-rights helper or other controllers, need a look so the project builds as a whole.

Tests should cover these cases:
- A user with Author, Full or Analytic on the questionnaire passes all three actions.
- A View-level user, or a user with no author row, gets the 500 JSON failure.
- Saving a right for a user and object that already have one reuses the existing Id rather than inserting a second row.